The end of a run is not recorded properly in the end-screen tests. The "newHighScore" preference is saved after every run, even when the run falls short of the stored best, so the game can report a new high score that did not happen. The ended shot should also be counted only once, not on every frame the end screen is up. Colour bucket hits have no coverage at all: they should cover the screen with splashes that swipes wipe away, and the bucket should go away. I want tests that pin all of this down.

At the end of a run, MainGameController compares the distance against BestDistance. If the run is longer, it updates BestDistance and submits the score to the ranking view. The call SaveLoadManager.SaveKeyWithString("newHighScore", true) sits after that block, so it runs every time. That is the cause of the false high score. The fix is to move the save inside the branch that has just beaten the best. I don't want to clear the key on a shorter run, because a shorter run simply should never write it.

In the existing end-screen test I'll assert the positive side, that "prefs" shows newHighScore=True once the first run sets the best. A separate test covers the negative side. It starts with BD at 1000000 and runs to the end screen, then checks two things: BestDistance stays 1000000, and "prefs" does not mention newHighScore at all. A seeded best that large keeps the test independent of how far the ball actually travels.

For the ended shot I'll listen for "CoinCollected" before the run. The end screen persists over many frames, and one listener hit is what should come out. Assert.Single catches a broadcast that keeps firing on every frame. If it fails, whatever counts the shot at the end still needs a look to see why it repeats.

The colour bucket test needs a fixed seed, so HostRun gets seed 2, because which splash each swipe hides is random. I'll play, tap, and wait two seconds into the shot. Then I take a ColorBucket from the PoolManager and place it on the ball the way the spawner would. That means setting a negative Speed, initialising its state machine, attaching the right spawner, pushing CREATE_COMMAND, and adding it to spawnedDefs, so its cleanup has something real to remove. I'll wait for UI Root/ColorWipeUI/Splash5 to show.

Each swipe's drag counts three times, and two counts hide one splash. So three swipes leave exactly one splash of five enabled, and I'll check that textures[4] is among the hidden ones. A fourth swipe should remove ColorWipeUI from the "show" output and deactivate the bucket. These are the edge cases worth pinning: an odd count that carries over between swipes, and the last splash ending the effect, not leaving an empty panel.